CoreEx is spread over several source files, and they don't agree on how the class is declared. Some declare it partial and others don't, so the parts can't combine into one class. The range-table fields are also scattered: each file declares its own batch next to the descriptor code that uses them. I want CoreEx to build as one class again, with every range-table field declared exactly once in one place. The notes on which descriptor IDs need which table assigned first must survive, because creating a descriptor before its table is set fails at runtime.

Right now this file declares `internal class CoreEx : global::IVINET.Internal.Core` without `partial`. Another file also declares it without `partial`, and a third already uses `internal partial class CoreEx`. C# rejects a type declared in more than one place unless every declaration is partial, so the parts don't form one class. Each file also carries its own range-table fields. Here there are eleven, such as `LorreVik_rngDisplaySplitType`, `LorreVik_rngPhaseDeg` and `LorreVik_rngCalibrationValidationMode`. Their comments record that IDs like 1058, 1091, 1026, 1077 and 1094 dereference the table through `.Generic` and so need it assigned first. They also record that IDs 1064 and 1035 just store whatever the field holds, and that 1009 and 1014 share one ranged table.

Adding `partial` everywhere is required in any case. Just adding it would leave the field declarations spread across files, and it would be easy to declare one twice or lose track of which table is set up where. So I'm marking every CoreEx declaration partial and moving all the range-table fields, from this file and the other two, into a single declaration block. Each file is left with only its descriptor-building code. The per-field comments about creation order should come along with the fields rather than be dropped, because they are the only record of the hazard.

Moving the declarations doesn't change when the fields get assigned. Whatever code fills them in still has to run before any descriptor that uses them is created. I need to check that this code still compiles against the consolidated fields and still runs first. `LorreVik_rngPhaseDeg` must stay a single shared field so that IDs 1009 and 1014 keep seeing the same limits.

The other files need matching changes. In one of them the `using IVINET = Ivi.Driver;` alias gives way to `using IVINET.Internal;`, while this file uses `global::IVINET.Internal.Core`. I need to confirm that every part names the base class the same way, because partial declarations must agree on it. The simulation constants for the identity and option strings also leave that file. They probably move next to the consolidated members, and whatever references them still needs to compile.

A test should first check that the project builds with CoreEx as a single class. Then, after the driver's normal initialization, it should create the descriptors for IDs 1058, 1091, 1026, 1077 and 1094 without a NullReferenceException. It should check that 1009 and 1014 refer to the same ranged table instance. Finally, it should run a simulated session to confirm the identity and option checks still pass.